When Facebook login is cancelled or fails, the processing popup on the leaderboard screen stays on screen. The same happens when linking the Facebook account to PlayFab fails. The player is left stuck behind a popup that never closes. Both failure paths should dismiss it.

In LeaderboardUI, a successful Facebook login passes the token to PlayFabManager.LinkWithFacebook. Nothing happens when the login comes back cancelled or failed, so whatever processing popup opened for the connect attempt probably stays up. The link-failure branch has the same gap. The "other failures" path clears the cached friend leaderboard and logs out of Facebook, but it never takes down the popup. The fix is to call MenuManager.HidePopupMenu in both places: at the top of the other-link-failure branch, and in a new else branch after the login check.

I am not touching the success path, because the popup should stay up while the link is in flight. The earlier failure branch above the "other failures" case still needs a look, to confirm it already closes the popup. Tests should cancel a login and fail a link, then check that no popup remains and that the friends data is cleared.